Saving a custom order configuration fails when the order XML file does not exist yet, for example on a fresh install. The save should create the file and store the entry, so that users can set up custom order buttons without first creating the file by hand.

Today ModifyXmlElement loads the document at xmlpath straight away, with DTD processing prohibited and the reader closed by a using block. It then rewrites the children of the Action whose CommodityID matches the model, or appends a new Action, and saves to the same path. Nothing in it handles a missing file, so loading probably throws before any edit happens. Open already covers this case: it creates a one-entry CustomOrderConfig skeleton when the file is missing. I could instead catch the missing-file error and build a fresh XDocument inside ModifyXmlElement, but that would repeat the skeleton logic. Calling Open first reuses it and keeps one definition of an empty file.

I still need to check two things about Open. It must leave an existing file untouched, and it must not keep a handle open, because the later load and save use the same path. With the skeleton in place, the model either replaces its one Action or is appended after it. The header comment should say that ModifyXmlElement calls Open first. The file should also import the SystemManage namespace, probably for types that live there. A test should start in an empty temp folder, call ModifyXmlElement, and then read the entry back with QueryElementByAttribute. It should also check that saving over an existing file keeps that file's other Actions.